The PDF report code is built on MigraDoc and PdfSharp, which tie it to classic Windows .NET. The FAT, IRLT and combined reports need to be produced on .NET Core, including on Linux, and must still embed fonts and render the same tables and text.

Today this FAT report imports MigraDoc and PdfSharp namespaces and creates its renderer with PdfDocumentRenderer(true, PdfFontEmbedding.Always), as the comment above that call describes. To run on .NET Core I am switching to the MigraDocCore and PdfSharpCore ports. Their object model keeps the same type names, so the Document, Table and Style code can probably stay as it is. Only the using lines change, plus the renderer call. I expect the Core renderer has no PdfFontEmbedding overload, so I pass only the Unicode flag. That comment still says fonts are always embedded, so I need to confirm that PdfSharpCore embeds them by default. If it does not, the comment is now wrong.

The IRLT and combined Infra reports construct the renderer in the same way and need the same edit. Another report file only needs its imports changed. On Linux the font resolver falls back badly for families it lacks, so the shared base class installs a resolver that uses DejaVu Sans for them. A test should render each report under .NET Core and check that it produces a PDF, and that the text does not come out in DejaVu Serif Bold.